The test for the daily update check at start only proves that the check runs when the server offers a newer version. It never covers the silent case, where the server's version matches the installed one, and it never confirms that the time of the check gets saved. Without that, the check could repeat on every start or go missing unnoticed. The test should cover both.

Today the helper Check starts the program against a stub update server. It either presses Ctrl+W or relies on the daily check at start, then asserts that a window titled with the expected answer appears before it returns the stub log. DailyUpdateCheckRunsAtStartWhenADayHasPassed uses version "9.5" and waits for "Newer Version Available", so the silent path goes untested. That path is the one most users hit: the server holds "1.0", which is probably the current version, and no window shows. The test also never looks at newVersionLastCheck in the registry. Check cannot serve a silent check as it is, because it always requires a window.

I'll let answer be null. When it is, the helper skips the window assertion and instead polls the stub log for "update-server GET". It tries up to 100 times, sleeping 100 ms between tries. It then sleeps another 500 ms, which gives the program a moment to write the option after the request. I do the poll and the pause in every case, not only the null one, so they can't hurt the existing callers. The test then passes a lastCheck two days back and asserts that the log contains the request. It also opens Options.REGKEY_OPTIONS and asserts that the parsed newVersionLastCheck is later than lastCheck plus one day. That bound is loose enough to ignore clock noise, yet it fails if the value was never rewritten.